The autocomplete text editor in the FlexGrid gets stuck in a stale state. After Backspace or Delete, it can still behave as if a character was typed. If the list's selected index is set to the value it already holds, the editor ignores the next real selection change the user makes. Both flags should reflect only the current action.

In _tbKeyDown, _keyDown is set to true for any key other than Back or Delete, but nothing on this path ever sets it back to false. One typed character leaves it true, so a later Backspace or Delete still looks like a typing keystroke, and the editor probably tries to autocomplete over the user's deletion. Assigning the result of the comparison directly fixes this. Every keydown then sets the flag true or false, and no separate reset is needed elsewhere.

The selection helper sets _updatingSelection unconditionally before assigning _lb.SelectedIndex. The comment already admits the problem: when the index does not change, no SelectionChanged fires, so the flag stays set and swallows the user's next real change. Setting the flag only when SelectedIndex differs from index keeps the suppression tied to an event that actually fires. A test should set the same index twice and then check that a user selection change is still handled. It should also check that typing a character followed by Backspace does not trigger autocomplete.